The bar scene's end-to-end tests only cover reaching the bar on the first day: the welcome talk, the bow's voice and the location screen. Nothing exercises what the player actually does there. Ordering drinks, declining to buy the cast a drink, the menu, food, and giving a present all go untested, including their effects on likability, bar charge, purchased items and present state. I want tests that drive these flows through real button input and check both what appears on screen and the resulting game data. Regressions in these paths would otherwise slip through unnoticed.

The test class already has a harness that starts a new game and walks into the bar. NewGameToBar returns a runner, and PressUntil keeps pressing a button until a condition holds. The runner has Do, Until, UntilShown and Shown. The predicates Ordering and InMenu and the Bar state string are also available, and BarErrors collects problems. The existing test only goes as far as the bar appearing with Kana's first-day talk. So the gap is coverage, not a bug: the interactive bar states are never driven.

I want four tests, each starting from a fresh bar so state doesn't leak between them. The first covers drink ordering and the cast change. The player takes Beer, says No on the confirm with B and returns to the carousel, then picks Highball and confirms. When the cast's order comes up ("Drink title not buy" shown), the bar charge should still be 0. Moving Left of Beer and confirming means not buying for her, so she leaves. The "change" talk 4101050 should play, and the charge becomes 1. The new cast character must not be Kana and must be recorded at index 1 of the charge cast array. Purchased drinks are laid out as charge times 4 plus character, with CharID.NUM standing for the player. The player's slot should read 1 and Kana's -1. Her likability should rise by 15 times 0.5. The 0.5 is my reading of AddDrinkHaitoRatio and the 15 of Highball's value. Both still need a look against the params before I trust the exact float comparison.

The second test goes through the menu with no present owned. The cursor moves down, down, then up, and should land on PRESENT. I choose this route over pressing Down once so that back-navigation gets exercised too. The "no present" dialog should show, and dismissing it should return to the menu. Kana should still be present-giveable, since nothing was given.

For food, Up from the menu reaches FOOD, and B backs out so leaving the list is covered. Going back in with Food, Nuts, Yes should start talk 4101008 with the Dishes sound. Purchased food at index 1 should read 0; I need to confirm that indexing convention. After the main talk 4100001_0_1_0 begins, likability should be +5. The comment ties that gain to the reaction's @LIKABILITY, so I assert it only after the talk has run, not right after purchase.

The present test needs setup before reaching the bar. I'll pass a callback to NewGameToBar that calls Data.AddPresent(4), meaning Kana's lingerie D is owned as if bought. That probably means NewGameToBar needs an optional action parameter if it doesn't already take one, so I'll check. The flow is Down, A, A, then wait for the confirm text "渡す" and press A. Once in CONVERSTION (the state name's odd spelling must match exactly), no presents should remain and Kana should no longer be giveable. Her state for OnlyOncePresentType.Panties_d should be Presented. That type lives in DRAVOVIA.Game.Params, so I need that using directive. After the main talk, the present-given talk 1091070 should have shown and likability should be +60.

Edge cases are mostly timing. I use generous PressUntil limits (20–30) where the dialogue length varies, and short waits for single menu moves. Every test ends by asserting BarErrors is empty, so silent scene errors fail the run too.